When a unit is standing on a bunker tile, `bunkerOrUnitObject` hands back the bunker's object, not the unit's. The Japanese comment on the property says a unit on the tile should be returned first, then the bunker, and null for an empty tile. Callers need the getter to follow that documented order.

Right now `bunkerOrUnitObject` checks `mObstacleObject` first. So any tile that has an obstacle returns the obstacle, even when `mUnitObject` is set. That contradicts the comment above it: unit first, else bunker, else null. The `isInBunker` property makes clear a unit can sit in a bunker, so this overlap really happens. Code that wants the unit's GameObject in that case probably gets the bunker instead.

The fix is to flip the conditional so it checks `mUnitObject` first and falls back to `mObstacleObject`. That makes it behave exactly like `anyObject`. I keep the separate property rather than folding its callers into `anyObject`, since the names carry different intent and nothing else needs touching. Callers that quietly relied on getting the bunker in the occupied case still need a look.

A test should check all four tile states: unit only returns the unit, bunker only returns the bunker, both returns the unit, and neither returns null.